The image-file dependency on Android exposes a public constant whose name is misspelled "CompressRadio". It is really a scale ratio applied to photo dimensions, so anyone reading or using it is misled. The byte-array overload of ReduceAndGetFileBytesExtreme also has an odd parameter name, "datav2", and the shared contract repeats it. That name means nothing to callers or maintainers. Both should read clearly, as a compression ratio and plain data. Behaviour must not change at all: same scaling, same thresholds, same return values. Callers using the constant must keep compiling once it is correctly named.

Today the class defines a public decimal constant, CompressRadio, set to .2M. Its doc comment describes it as the scale factor for ReduceAndGetFileBytes, so a 4000x3000 photo becomes 800x600. The method multiplies the decoded bitmap's width and height by it before calling Bitmap.CreateScaledBitmap. "Radio" is clearly a typo for "Ratio". Because the constant is public, the wrong word leaks into anything that references it. The byte-array overload of ReduceAndGetFileBytesExtreme takes a parameter named datav2. The "v2" suffix carries no meaning I can see. The interface in the Core contracts declares the same name.

I'm choosing a plain rename rather than adding a correctly spelled alias next to the old constant. An alias would leave two names for one value, and the misspelled one would keep spreading. The cost is that every reference to CompressRadio elsewhere in the solution has to move to CompressRatio. I still need to search the project for other uses, since anything outside this file would otherwise fail to compile. For the parameter, C# lets an implementation's parameter names differ from its interface's. But named-argument callers bind to whichever declaration they are compiled against. So I'm renaming it to data in both the interface and the Android implementation to keep them in sync. Callers passing it by name as datav2 would break, and I should check for any.

Inside ReduceAndGetFileBytesExtreme, every use of the parameter becomes data. That covers the initial length read, the early return when it is under the 2000000-byte threshold, the decode inside the loop, the assignment to null before returning the compressed stream, and the final return. The logic is untouched. The 120x120 target size, the threshold and the loop condition all stay as they are. A null array still throws at the first length read, as the doc comment says.

A test should pin down that behaviour is unchanged. Passing an array under 2000000 bytes to the byte-array overload should return the same instance. Scaling through ReduceAndGetFileBytes should still produce dimensions at 0.2 of the input, for example 800x600 from a 4000x3000 source.